A village's road ramp can only be asked for by passing the pair in canonical order, so outside callers such as the NPC door self-test cannot simply ask for "the ramp into this village on its road to that one". They need one call that works whichever village is named first.

Today RampLine takes the two sites in canonical order plus a flag saying which end is meant. The canonical ordering lives in a private IsCanonical helper, so nothing outside that class can order a pair itself. RampBearingFor already orders the pair internally before it reads the recorded ramp. I want a small internal wrapper, RampLineFor(home, partner), that checks the order and calls RampLine(home, partner, true) or RampLine(partner, home, false). That way callers never need to know which of the two sites "names" the pair.

To keep one rule for the ordering, I make the helper internal and rename it IsCanonicalPair, since it is now visible beyond its class and a clearer name helps. I then update every use, in RampBearingFor, the pair listing around neighbours, and the tried-pair loop in the other file. A test should ask RampLineFor from both ends of one pair and check that each answer is the ramp at its own village, not its partner's. It should also check that a pair with equal X still orders by Z.